The hero tests use their own helper to catch exceptions that get logged, because messages and clip events that throw are logged rather than thrown. Logging is already captured in the dialogue test kit. The hero tests should share that capture and still fail when anything logs an exception.

Today the hero helper `Exceptions()` adds a lambda to `Application.logMessageReceived` that keeps the condition of every `LogType.Exception` entry. It never removes that handler. Each call leaves one more subscriber behind for the rest of the run, and the same job is probably already done by `Tests.Dialogue.DialogueKit.Logs()`. I'd rather reuse that shared capture than fix up a second copy. So both hero tests switch to it: the one that presses E and the ball-deflection one. Then I delete `Exceptions()`, and I need to check whether the `List` import in that helper file is still used.

The assertion changes from "the list is empty" to "no entry starts with `Exception`". That only holds if `Logs()` tags each line with its log type. I need to confirm that exact prefix, or the check would pass no matter what gets logged. The filter also has to leave ordinary logs and warnings alone so they don't fail the tests. The deflection test should still pin that the 30 frames of the strike clip play out without any logged exception.